The `Die` method in `Slimey` is harder to read than it needs to be. It stores the slime's x and y in throwaway locals before copying them onto the liquid particles and the "pow" effect. I want it simplified so the repositioning reads directly, with no change in where either effect appears.

Right now `Die` declares `newX` and `newY` and fills them from `myTransform.position` just before each use. It then copies each into a `newPosition` built from the target transform's current position and writes that back. It does this for `liquidParticlesT` and again for `powT`. The locals add nothing. Each is read exactly once, right after it is set, and `myTransform` does not move in between. So I can drop them and assign `myTransform.position.x` and `.y` straight into `newPosition`.

I could go further and fold the x and y updates into one read-modify-write per transform. Instead I keep the existing shape, with a separate x pass and y pass, so the change stays a pure cleanup. Both effects must still take the slime's x and y while keeping their own z, and the later `Simulate`, `Play` and animation calls stay as they are. A test should pin down that after `Die` both transforms sit at the slime's x and y with their original z unchanged.